The popup managers use vague local and callback-parameter names such as obj, s, original, component, num, text2, value and str. These make the code hard to read and maintain. Give them descriptive names that say what each value holds, and keep behaviour exactly as it is.

In RateUsManager, the cancel handler increments _cancelClickTime. On the first click it loads two sprites through ResourcesLoader.Instance.loadStreamingAssets<Sprite>: btn_notnow for the _Cancel button and text2 for _text. Both callbacks take a parameter called obj and cast it to Sprite. The name says nothing about what the value is. It is the loaded asset, so I'll call it asset in both delegates. That also matches the name I'm using for the same callback in PopCommManager.

The change is purely a rename inside each anonymous delegate. The parameter is used only in the single assignment that follows, so the rename can't capture or shadow anything else, and the load paths and the _cancelClickTime logic stay as they are. I'm not extracting a shared helper for the repeated load-and-assign, even though the pattern invites it. That would change structure in a pass meant only to clarify names.

The same pass renames locals in PopUpUIManager, PopCommManager and PhotoBoxManager. Nothing new needs testing beyond confirming that the project builds and the first cancel click still swaps both images.